The screen that shows a lost life is hard to follow because of its names. The private flag that remembers a pending disable is misspelled, and the two screens that get moved to the end of the screen collection before game over are held in variables named `dd` and `ff`, which say nothing about what they hold. The same screen reordering elsewhere in the game uses equally unhelpful names. I want the names to spell out what each thing is, so the fade-out and reordering logic can be read and changed safely. Behaviour must stay exactly as it is now.

In this screen, `Disable` does not call `base.Disable` right away. It only sets the private flag `disbaleTriggered`. `Update` keeps fading in while `TransitionPosition` is above 0.25 and the flag is unset, and it holds there. Once the flag is set, it runs the fade-out, and only then does the real disable happen, followed by game over if this was the last life. The misspelling is only cosmetic, but it appears in every check on the flag, so I rename it to `disableTriggered`. The field is private, but I still need to search the file for any other use of the old name beyond `Disable` and `Update`.

In the game-over path, a `GameOverScreen` is created, and then the screen at `Count - 3` is moved to the end twice. If the collection ends with level, HUD and game over, the first move takes the level screen and the second takes the HUD. That leaves the level screen second from the end, which matches the existing comment that the second from the end must be a `LevelScreen`. So `dd` becomes `levelScreen` and `ff` becomes `hudScreen`. That reading probably holds only when the last three screens are in that order, so I check it against the construction code rather than assume it.

The other file repeats the same moves. At `Count - 4` it moves the old level and HUD screens, and in its own game-over path it moves the level screen at `Count - 3`. Its names and comments are misleading too, such as "the 2nd level screen generated", so I rename them to match here. This is a rename only: no index math, cast or call order changes. The test I want is that the build succeeds and that after a last-life game over, the screen cast to `LevelScreen` and the one disabled are the same ones as before.